In the payment-editing code, the local names are misleading. `pay_types` holds one existing payment item on the order, not a collection of payment types. `item_stub` holds a fully added payment item, not a placeholder. Anyone reading the delete, change and add branches has to work out what these variables really are. Rename them so each name says what it holds, and leave the behaviour exactly as it is.

Right now the code takes the first payment on the order whose `Type.Id` matches `type.Id` and stores it in `pay_types`. The plural name suggests a set of types, but the value is a single payment item. If it isn't null, a sum of 0 deletes it with `DeletePaymentItem`. Any other sum changes it with `ChangePaymentItemSum` using `min` and `max`. Otherwise the code calls `AddPaymentItem` and puts the result in `item_stub`, then calls `ChangePaymentItemSum` on it right away to apply the bounds. The nearby comment says this item is new and real, so "stub" is wrong.

I'll rename these to `payment_item` and `added_item`. They keep the file's snake_case local style and say what each variable holds. I'll also update every use: the log messages that read `.Type.Name` and the arguments passed to the edit-session calls. The names are local to this method, so nothing outside it needs to change. The log text, the order of calls, the `SubmitChanges` calls with the PIN, and the comments all stay the same. No new test is needed. Existing coverage of delete, change and add should still pass unchanged, and the code should still compile with no leftover references to the old names.